Trigger-zone dialogues show no text. When Claire walks into a dialogue zone, the zone's lines and its three answers never reach the screen, because the zone has nowhere to keep its own lines. The existing test hides this by writing the text itself. Zones should carry their lines and answers, show the right line for each step, and show the answers while a choice is pending. Separately, nothing checks that the hospital ending plays through to the school infirmary with the right level shown. That path needs coverage so it cannot break unnoticed.

The trigger-zone part of the test sets up a DialogueCollider, fires OnTriggerEnter with Claire's collider, and then writes "克莱尔：..." into C.DialogueText and "2." into Option2 by hand. That only passes because LoadDialogue has an empty body: the zone never writes anything, and the test supplies what the game should have shown. I am giving the zone a per-step array of lines and a three-entry array of answers. LoadDialogue then writes the line for the current DialogueID, and writes the answers only when IsDialogueOption is set. With that in place the test can assign the arrays, step one frame, and read the first line and "2." back from the screen. After the choice and a further E it should read the second line, "克莱尔：走吧。".

Two hand-wired bits in the tests belong in the shared scene setup. The test adds a BoxCollider to Claire before the trigger, and another test assigns C.Anubis = scene.Dog itself. The scene builder should give Claire a BoxCollider and set c.Anubis = Dog in WireCutscene. Then both lines come out of the tests, and every test sees the same wiring.

For Hospital_End I want a test that plays from step 0 and ends in Infirmary. The scene currently builds only Levels 0–5 and SubLevels 0–2. This ending touches Levels[6] and SubLevels[5], so both arrays have to grow, to 7 levels and 6 sublevels. The cutscene also references many scene objects. Wiring each one by hand would be long and brittle, so the test walks Cutscene's public GameObject fields by reflection and fills only the null ones with inactive objects. Filling only nulls keeps the builder's real wiring. It also follows the game's pattern that each object stays off until the scene shows it.

Space advances each line, but the final steps run on the cutscene's timer. So the test keeps pressing Space while cutsceneNumber is still Hospital_End, probably one frame per press, and caps the loop at 400 so a stall fails the test instead of hanging. It must then pin down that cutsceneNumber is Infirmary, that Levels[6] is active, that neither Levels[4] nor SubLevels[5] is active, and that no exceptions were logged.